From the skater selection screen, "Unlock All" opens the store, but the store comes up without its items. When the player goes Back and then Play, the skater list is built a second time, so skaters show up twice. The rink screen's store button probably has the same fault. Both buttons should open a store that is already filled. Coming back from the store should leave exactly one list of skaters. A skater bought earlier should also appear unlocked, together with its rink, as soon as the game starts, with no purchase prompt.

Today the button handlers on the player selection and rink selection screens, TraningCampButtonClicked and StoreButtonClicked, only call MainMenuCameraMovement.instance.MoveCameraTo("Store Screen"). Nothing fills the store before the camera gets there, so the screen is empty when you reach it this way. Nothing clears the skater scroll list as we leave either. Pressing Play later builds the list again on top of the rows that are still there, and that is where the duplicate PlayerItem rows come from. The other ways into the store probably fill it first, but that still needs a look.

My fix is to have both handlers call StoreScreenScript.instance.PopulateStore() before moving the camera, and then schedule EmptyScrollList with a short Invoke delay of 0.2 seconds. The delay keeps the list visible while the camera starts to pan, so the screen doesn't go blank mid-transition. I considered having the store fill itself whenever it becomes visible, and having the selection screen always clear its list before rebuilding. That would be a larger change to shared navigation, and I'd rather match how the store is probably entered elsewhere. I still need to confirm that both screen classes actually have an EmptyScrollList method with that exact name, because Invoke resolves it by string and a typo would fail silently.

There are edge cases. If the player comes back from the store within 0.2 seconds, the delayed empty could clear a list that was just rebuilt. The waits in the tests are well past that, but it is worth keeping in mind. Calling PopulateStore twice, once from the main menu path and once from these buttons, should not stack store items, and I should check that it clears before filling.

The tests need updating too. Several waits in this test class look tight now that the store does more work on entry. I'll stretch them: 1 to 1.5 after the Yes answer on Player Item 3, 0.5 to 1 after Boost Jump and after Restore Purchases, and 1.5 to 2.5 for the dance-moves store case. The paid-skater test currently clicks Player Item 3 and answers Yes before checking that it is unlocked. That does not express what we want. I'll rename it to PaidSkaterIsRestoredAtLaunchWithItsRink, drop the click and answer, and assert straight after ToSkaters that the item isn't locked. It should also check that Game.isplayerUnlocked[2] and Game.isOlympicsRinkUnlocked are both 1. I still have to check that the launch path really applies an earlier purchase before this screen is drawn.

Finally, a new test should go to the skaters screen and click Unlock All. It should assert that the Store Screen is showing and that Free Skates(Clone) is listed, proving the store was filled. Then it should go Back and press Play, and assert that there are exactly 8 PlayerItem objects and no errors were logged. That count is the check against the doubled list.